The battery inverter editor does not save anything. Clicking OK in the edit dialog for a bidirectional (battery) inverter does nothing, because the OK action is empty and the battery inverter service has no save path. Edits to basic data, to technical values such as the rated AC power, and to the efficiency curve are lost. The product tests even carry that exception. OK should persist the product the way the other product editors do. The efficiency grid, which the user edits in percent, should be stored as fractions, so that reopening the product shows the same curve.

Today BatteryInverterEditPresenter.OKExecute is an empty method. The comment on the Kinds table in ProductTests records this: the battery inverter row has a null field and value 0 because "BatterieInvService has no save". Every other kind in the table names a property its editor writes, such as SpecifiedOutputPower, AC_PowerRating, Weight and AC_RatedPower, and the shared tests check that the value arrives in the database. The bidirectional inverter is the one kind that gets created and browsed but never checked for persistence.

The fix belongs in the service. BatterieInvService needs two methods, SaveDBBasicDataViewModel and SaveViewModel. Each stages its changes on the context found through BatterieInvRepository by product ID. OKExecute calls both, then SaveAllChangesInContext, so basic data and technical data are written in one commit and cannot end up half saved.

Basic data needs care. When the service builds the basic view model, it keys SelectedCertificates by the ProductCertificate row ID. The save side links certificates by the certificate's own ID, so the key has to become productCertificate.Certificates.ID. Those certificates also need to leave AvailableCertificates. The loader currently fills in no ID, Description or Discontinued either. Without the ID the save cannot find the product, and the other two would be blanked on save.

The efficiency points need the most thought. GetBatterieInvViewModel probably scales the stored fractions up to percent for the grid. The save has to divide by 100 again, so a point (5, 92) is stored as (0.05, 0.92). Updating points in place would mean matching grid rows to stored rows, and the user may add or remove rows. I will instead remove the product's existing InvBiDirectEfficiencyPoints and add fresh ones with new Guids. I also have to add each new point both to the navigation collection and to the repository, so it is linked and tracked. The scalar fields can go through AutoMapper from DBBatterieInvViewModel onto Products_PVInvBidirectional.

For the tests, the battery inverter row in Kinds changes from null/0 to "AC_RatedPower_25C" with 4600, and the outdated remark on that table goes. The generic round-trip tests then cover scalar saving as well. A separate fact should check the scaling. Using an EditingLoader, it sets the first efficiency point's Value2 to 95.5 and creates a product from the battery inverter prototype. It then reads the points back from a reopened database, ordered by EtaX. The X values should match DBQuareTixDefaults.BatInv's points when rounded to 9 places, which shows the unedited points went through the percent conversion and back. The lowest-load point's EtaY should equal 0.955 to 9 decimal places. The test deletes the created product at the end so the other tests see a clean database.